During crop sync, when deleting crops fails for any reason other than the crop still being referenced, the failure is silently discarded and the sync carries on. These other delete failures should be reported back to the caller and stop the sync, so errors are not hidden.

Right now, after the delete step, the code goes through `addedCropsResult`'s EntityRef.UsingError violations. Each referenced crop goes back into `cropsToAdd` and out of `_deletedCropIds`. Then the code calls `addedCropsResult.Violations.Clear()`, which throws away every violation. The comment even says other violations "do not stop the sync". So a real failure, one that is not a reference conflict, is lost. The caller sees no problem, even though crops may not have been deleted.

The clear itself should stay, because the UsingError violations are an expected, handled outcome and should not leak. Before clearing, I check `AllViolationsExcept(UsingError)`. If that count is above zero, I merge `addedCropsResult` into `businessResult`. That merge probably brings the handled UsingError entries along too, which is acceptable because the sync stops anyway. I also update the comment. A test should cover two cases: a delete with only UsingError violations keeps the sync running, and a mixed or other violation shows up in `businessResult` and stops the sync. The code after this point still needs a look to confirm it really stops on `businessResult`.